In the Modul01 form, the screw arrangement a user picks for a position (for example opt51B, which becomes available when opt41 is chosen) is not kept. After saving and reopening the position, the choice is gone. The chosen arrangement should be saved with the position and come back checked when it is reopened.

Today optVar_Changed only updates the system image: when opt41 is checked and FIRM is "MELLENIA" it swaps in picbox_V1B, and it ignores which arrangement button fired. Nothing records which arrangement radio button is checked. The saved position probably stores values through text boxes such as txt_opt51, so the arrangement never reaches it. I will have the handler write the sender's Name into txt_opt51 when that button becomes checked. Storing the name fits how the form saves its values, and it means the load code can probably find the button again by name. The handler also runs when a button is unchecked, so the write must happen only for the checked sender. I will also skip the write when the text already matches, so reopening a position does not loop through TextChanged.

I still need to look at whether the loading code checks the button named in txt_opt51. A test should check opt41, then opt51B, save and reopen, and assert that opt51B is checked.